The UI's skill-to-curse mapping pairs some skills with the wrong curse. Fortitude is shown as cursed by Lethargic, Quickness by Clumsy, and Talent by Foolish. Each curse should instead line up with the stat its tag names: Lethargic with Quickness, Clumsy with Talent, and Foolish with Fortitude. Until then, players see curse indicators on the wrong stats.

Today m_SkillCurseAssociation in FTKUI maps fortitude to Lethargic, quickness to Clumsy, and talent to Foolish. Toughness–Feeble, awareness–Blind, vitality–Unwell and luck–Unlucky already look right. The three wrong pairs are a rotation, so each curse shows up against another of the three stats. The fix is to reassign them so that fortitude goes to Foolish, quickness to Lethargic and talent to Clumsy. Editing the dictionary entries is enough; the UI logic that reads the mapping does not need special cases, and the mapping stays one-to-one across all seven skills.

The UI table should agree with what the stat code does when a curse is applied. I still need to check how CharacterStats applies each curse, so the display matches the actual effect. A test should pin this down. After Host.StartHero(), calling SetNewCurse(Lethargic) on the hero's CharacterStats should lower Quickness and leave Fortitude unchanged. Similar checks for Clumsy and Foolish would probably be worth adding.